The server-id, region and provider resolvers in the dedicated server registration service call their first argument a "fallback", but that value actually wins over the environment variable and the configured defaults. In the region resolver it also sits right next to the real fallbackRegion field. I want the names to say what the values are, so nobody misreads or reorders the precedence.

ResolveServerId, ResolveRegion and ResolveProvider all follow the same pattern. If the passed-in string is not null or whitespace, they return it. Otherwise they read an environment variable, and if that is also blank they use a default. For the region that default is the fallbackRegion field. For the server id, the doc comment says it is a prefix plus a new GUID. The comment also says the process config id "wins", so the argument is the highest-priority source. Yet the parameters are named fallbackServerId, fallbackProcessRegion and fallbackProcessProvider. ResolveRegion is the worst case: fallbackProcessRegion and fallbackRegion look nearly the same but sit at opposite ends of the precedence order.

I could instead change the order to match the names, but the documented and intended behaviour is that process config comes first. So the names are wrong, not the logic. I'll rename the parameters to processServerId, processRegion and processProvider and leave every check and return path as it is. Any caller that passes these as named arguments would stop compiling, so I still need to search for such call sites. Behaviour doesn't change, so the existing tests should keep passing. It would still help to have tests that check a non-blank process value beats the environment variable, and that a whitespace-only value falls through to the environment and then to the default.